The VirtualPet scripts are full of clumsy constructs: comparisons against throwaway `true` locals, redundant casts, and a non-generic `GetComponent(typeof(...))` with a manual cast for the goal score TextMesh. This makes the code harder to read and maintain. The goal is to clean these up without changing behaviour.

In this part of the partial VirtualPet class, the HUD update writes money, level and day count through `GetComponent<GUIText>()`. The goal score line is the exception: it calls `GetComponent(typeof(UnityEngine.TextMesh))` and casts the result to TextMesh before setting `text`. The generic `GetComponent<UnityEngine.TextMesh>()` returns the same component already typed, so the cast adds noise and nothing else. I'll switch to the generic form so it matches its neighbours. Null behaviour does not change. If "Goal_scores" has no TextMesh, the cast of null still gives null, and the generic call also returns null, so either way the `.text` assignment fails the same way.

This belongs to a wider cleanup across the partial class. Other files drop comparisons like `oneSayFart == one`, the `(float)` casts in `WaitForSeconds`, and the `.transform` hop on a Transform, in favour of the plain forms. No test pins this down.